Localized text in the UI goes through a lookup helper called `Slots3.L`. That name says nothing about its job, so anyone reading the daily-deals boxes, the world controllers, store items and the other screens has to guess what it does. The lookup should be reachable under a name that plainly means localization, and every caller should use that name. Behaviour stays the same: every label, format string and message box shows exactly the text it shows today.

In this daily-deals combination box, every piece of localized text comes from `Slots3.L(EnumTextKey.…)`. That covers the "left" count string, the "off" percentage string for the diamond prop box, and the no-coins title and buy-coins text handed to the exchange window's `SetData`. Each result is either passed to `SetData` or fed to `string.Format`. `Slots3` is an unclear name for a localization entry point, and callers elsewhere also reach it fully qualified as `JALDATIX.Slots3.L`. The fix is to make the lookup available as `Localization.L` and move every call site over, here and in the single box, the Valentine pack, both world controllers, profile, share, store item and activity manager.

The surrounding code offers a shortcut: keep `Slots3` and add an alias. I'd rather switch all callers so only one name stays in use. The argument types (`EnumTextKey` values, and plain strings such as avatar names) must still resolve to the same overloads. Format placeholders and pricing logic must not change. That includes the `dpOff` floor calculation and the `OnBuy` retry passed as the callback. Whether `Slots3` can go away entirely probably depends on files I haven't updated yet, so I'll search the project for any remaining references before removing it. A test should check that `Localization.L` returns the same string `Slots3.L` returned for a sample of keys, including the format keys.